Callers that validate asset type ids for an organisation get back only the ids that matched. Anything that needs to show or record which asset types those are, such as a readable label in an export or a message, then has to look each name up again. The lookup should also return each active matching asset type's name, so callers get id and name in one call.

Today GetAssetTypesByOrgAndAssetTypeIds selects only id from asset_types, filtered by org_id, the supplied id list and active status, and maps it to a List<int>. An empty or null input short-circuits to an empty list. That is enough to check membership but throws away the asset_type name, which callers probably want next to the id. I will keep the filters and the early return unchanged and widen the result to AssetTypesDBO. The SELECT aliases id to Id and asset_type to AssetType so that Dapper maps them onto that model. I prefer this to adding a second name-lookup method: it avoids another round trip and keeps one query for "active asset types of this org among these ids".

The return type changes, so every caller that treated the result as ints has to change too. That includes Contains checks or count comparisons against the requested ids, which now need to select Id first. I still need to look for those callers. A test should pin down four things. Inactive or other-organisation ids are excluded. Id and AssetType are both populated. Null and empty inputs return an empty list without hitting the database.